The sale item table (VendaItem) stores its ICMS tax as a short CST text code. We need each sale item to record its ICMS rate and its tax situation as proper values, replacing the CST text. The schema migration has to move the database forward to that shape and back again cleanly, so that deployments and rollbacks both work.

Right now this migration's Up only adds station columns to Estacao, such as the SAT activation code, and Down drops them again. VendaItem still carries IcmsCst as a text column. The sale item model is moving to an ICMS rate plus a tax-situation value, so the database has to match. I'll extend this same migration instead of adding a new one, which keeps the station and sale-item schema work together.

In Up I drop IcmsCst and add AliquotaIcms as a non-null numeric with default 0 and Tributo as a non-null integer with default 1. The defaults are there because existing rows need a value. The old CST text isn't converted, so existing items end up with rate 0 and situation 1, and that data loss needs to be accepted. Down drops both new columns and recreates IcmsCst as a non-null character varying(3) with an empty default. The model snapshot and the VendaItem entity configuration probably need updating to match. A test should apply Up and Down against a database that has existing VendaItem rows and confirm both directions succeed and the defaults are applied.